Several scripts use unclear or misspelled local variable names, such as `ver2` for a parabola's vertex, `rotetion`, and generic `gameObject`/`gameObject2` for spawned objects. These make the gizmo and spawning code harder to read. Rename them to descriptive names without changing any behaviour.

In the parabola gizmo component, the vertex that `MathHelper.CalculateParabolicVerAndA` returns as an out parameter is stored in a local called `ver2`. That value is then passed to `MathHelper.DrawParabolicGizmos` along with `a` and `count`. The "2" suffix means nothing, and the Chinese comment above the call already says this is the parabola's vertex. I want to call it `vertex` so the code matches the comment. The same pattern with `ver2` shows up in `WayPath`, so I'll rename it there as well, which keeps the two call sites consistent. I'll also fix the `rotetion` typo in `FingerEffect` and give the instantiated objects in `FattyGirlHelper` the names `prop` and `cookie`.

These are purely local renames. Method signatures, the arguments passed, and the height scaling by `lossyScale.y` all stay the same. No public API changes, so serialized fields and callers are unaffected. The only risk is a missed reference, and the compiler will catch that for `ver2`, `rotetion` and `gameObject2`, but a missed `gameObject` would still compile against the inherited property. I'll also check other files for leftover `ver2` locals. In `FattyGirlHelper`, renaming the local `gameObject` also removes its shadowing of the inherited `gameObject` property. The code there already uses `base.gameObject` for `followProp.Target`, so that line keeps the same meaning. No new test is needed. The gizmos should draw exactly as before.